Several parts of the export form do nothing at runtime. Owner-drawn tooltips in the library panels appear blank or wrongly sized. Resizing the window does not refresh the preheader. Activating or deactivating the window does not restart the resize-end timer. Scroll state is never refreshed by its timer. In the same place, closing the document resets the selected element kind through a member name that no longer matches the libraries element control. This should compile against the current control names, and each of these form, tooltip and timer events should reach its intended handler.

The handlers in this part of MelroliaExportForm already contain the logic. DrawTooltip and ShowPopup render and size the library tooltips. OnActivatedChanged restarts ResizeEndTimer when m_bActivated is set. OnScrollTimerTick calls RefreshScrollState. HandleResize calls UpdatePreheader(True). None of them carries a Handles clause, though, so unless something wires them up they never run. The load code sets MainToolTip.OwnerDraw = True, and with no Draw handler an owner-drawn tooltip paints nothing useful. That fits the blank tooltips. The close path also sets CurrentSelection.SelectedKind, while the load code configures the library header control as StyleEffectsContainer1. I point that reset at LibrariesElements.

I could add AddHandler calls in OnFormLoad. The sibling partial files, however, have handlers such as OnFormLoad, OnStartupLoad and UpdateLoadingProgress that can take Handles clauses such as Me.Load, Me.Shown and Document.StyleApplyProgress. Declarative Handles keeps these files consistent and avoids a missing-wiring bug if load order changes. It does require MainToolTip and ScrollTimer to be WithEvents fields in the designer, and I still need to check that. I also need to search for any existing AddHandler for these events. If one exists, a handler would fire twice, and ResizeEndTimer would restart twice on each activation.

OnActivatedChanged takes both Me.Activated and Me.Deactivate and relies on m_bActivated to tell them apart. Where that flag is set still needs a look. OnScrollTimerTick disables ResizeEndTimer rather than ScrollTimer, which is unclear, and I am not changing that here. A test should hover a library item and confirm the tooltip draws with its data. It should resize the form and check that the preheader updates. It should switch focus away and back and confirm the timers fire once per event. It should also close the document and check that LibrariesElements.SelectedKind is None.